The LanguageManager class has a misspelled, garbled summary comment ("Langueag specific unpredifined descriptions or captions aka euphemism"). Its resource-loading code also uses a cryptic all-caps local named RM. Both should read clearly so future maintainers understand what the class does.

The summary on LanguageManager has typos and a confusing phrase ("aka euphemism") that do not describe the class. From the code, the class builds a ResourceManager for a given key against the executing assembly and caches one per key. The comment there says resources load lazily, so a missing set only throws at GetString, where the exception is caught. I'll rewrite the summary to say plainly that it holds language-specific texts looked up in resource files, one resource set per language. That matches the per-key cache, assuming keys correspond to languages, which seems likely.

Separately, the local variable RM breaks usual camelCase naming for locals. I'll rename it to resourceManager. This is a pure rename inside one method: it still sets IgnoreCase to true and adds it to cache under the same key. Behavior is unchanged, so no callers elsewhere are affected and no new test is needed beyond existing ones still passing.